The analysis results view model still imports the ribbon menu namespaces, the Utilities.Extension helpers and an AuthorizeCommand alias it does not need. This ties the analysis code to parts of the application that are being reorganised. It should build without those references, and the result list must keep notifying the view whenever results are loaded, repeated, validated or changed.

The view model raises change notification for ResultList through expression-based OnPropertyChanged calls. Some use o => o.ResultList and others o => ResultList, which ignores the parameter and reads the captured property. Nothing in the file appears to use the ribbon menu namespaces or the AuthorizeCommand alias. Utilities.Extension probably supplied the overload that let the compiler infer the owner type from the lambda. Once that import goes, the calls probably fall back to a generic OnPropertyChanged in Utilities.MVVM, and the type argument can no longer be inferred.

I prefer to name the type explicitly as RunResults at each of the four call sites rather than keep the extension import just for inference. That keeps the file's dependencies down to what it really uses. I should still check that RunResults is the type the lambdas expect and that the MVVM base accepts both lambda shapes. The lambdas that capture ResultList instead of using o still resolve to the same member name, so both forms should report "ResultList". A test should check that OnResultListPropertyChanged and the repeat and apply-changes paths each raise PropertyChanged with exactly that name. The solution as a whole should also compile without the dropped namespaces.